The UI tests can't easily drive the main form's load-type selection, tab switching, or the soft-starter result list. The load combo holds dictionary entries keyed by database name, and the results sit in a list view. Tests covering load curves and result rows need simple, reliable helpers in the shared test utility class for these three actions.

The shared test helper class already offers Get, Raise, Call, Modal and a Select that uses FindStringExact on a combo's text. That is not enough for typeOfLoadComboBox, because its items are DictionaryEntry values and the load's database name is the Key. So I'll walk the items, compare Key.ToString() to the requested name, and set SelectedIndex. I'll then assert that the selected entry's Key equals the name, so a misspelled load fails right there and not later in a confusing way. If two entries share a key, the last one wins. That should be harmless, but it's worth keeping in mind.

Switching tabs means setting mainTabControl.SelectedTab to the named TabPage. I'll follow it with Application.DoEvents so any tab-change handlers run before assertions. To read results, I'll flatten softStartersListView items into "family: type" strings from the first two subitems, so tests can compare rows directly. New tests such as LoadTypeSetsInertiaAndTheLoadCurve exercise these helpers.